The pledge page tests name their fixture data after issue numbers. The Pledge tab tests use users T3U1 and T3U2, client codes T3C1 and T3C2, and ISINs starting with T3IN. The UnPledge/Report tab tests use T4 names, and the report page tests use T5 names. The doc comment even says "(issue 3)". Those numbers mean nothing to someone reading the tests or looking at leftover rows in the database. Each test class's users, codes, ISINs, scrip names and helper method should instead be named so they clearly belong to that class. Test behaviour must stay the same.

Today the Pledge tab test class builds its fixture around the prefix T3. The users are T3U1 (CDSL) and T3U2 (NSDL), and the client codes are T3C1 and T3C2. Six holdings use ISINs T3IN00000001 to T3IN00000005 with scrip names like "T3 ALPHA", and there are matching FeedLTP rows. A helper, OpenT3, updates OdinPledgeSetting for T3C1 and opens the page as T3U1. The Cleanup string deletes everything keyed on those values, including a LIKE 'T3IN%' on FeedLTP. The prefix only records which issue the tests were written for, and the sibling classes follow the same pattern with T4 and T5. I want each prefix to say which class owns the data instead: PT for the Pledge tab, UT for UnPledge/Report, and RP for the report page.

I'm keeping the shape of every identifier and only swapping the two-character prefix. PTU1 is as long as T3U1, PTC1 as long as T3C1, and PTIN00000001 keeps the twelve characters of the old ISIN. So no column width, ISIN-length assumption or parameter format changes. The alternative would be descriptive names like a full "PLEDGEUSER1". That risks overflowing sUserId or sUserCode columns whose sizes I'd have to check, and it gains little. A fixed-width class prefix keeps the fixture compact and still readable.

The helper name OpenT3 is the other leftover. A prefix-based name like OpenPT would just repeat the problem. What the helper actually does is apply the PledgeQty, DPPriority and PledgeColPrice settings and then open the page. OpenWithPledgeSettings says that, and it reads well at each call site next to the three numeric arguments. The plain Open(userId, userCode) stays as it is, and the NSDL test keeps calling it directly with PTU2 and PTC2.

The rename has to be complete within the class, or a test will quietly read nothing. Every place that needs it:
- Cleanup and Fixture SQL.
- The Alpha…Epsilon constants.
- The UPDATE in the helper.
- The uccid assertion in the CDSL test.
- The scrip name assertions in the three parameter-passing tests, which now expect "PT ALPHA".
- The two count queries in the refresh test that filter on sUserId.

The Reliance, Hdfc and Itc constants are real ISINs and stay untouched. The comment on haircuts and prices describes values, not names, so it stays too.

One edge case worries me slightly. PT is a real ISIN country prefix, unlike T3, and Cleanup deletes FeedLTP rows LIKE 'PTIN%'. A genuine Portuguese ISIN would have to start with exactly PTIN to match, which seems unlikely. Still, I should check that the test database's FeedLTP seed data has no row starting that way. Otherwise cleanup would remove it. I also need the three class prefixes to stay distinct, because each class's cleanup deletes by its own prefix. The test classes probably run in parallel, so overlapping prefixes would let one class wipe another's fixture mid-run.

Nothing about the page's behaviour changes, so no new test is needed. The existing suite is the check. Every Pledge tab test should pass with the same expected margins, styles and depository payloads, now carrying PT values. After a run, no rows keyed on the old T3, T4 or T5 values should be left. A grep for T3U, T3C, T3IN and OpenT3 should find nothing in the project, and the same goes for the T4 and T5 names in the sibling classes.